The wrapper classes for native Max objects, such as the particle ID wrapper, are cluttered with redundant casts. They cast pointers to void* before handing them to the native free and delete helpers, and they cast interface arguments to IImplementable before reading Implementation. This noise makes the code harder to read and review. Behaviour must stay exactly the same.

In the particle ID wrapper, the dispose path passes (void*)this.unmanaged() to Module1.biuj. The static unmanaged-pointer accessor and Equals both reach Implementation through an explicit ((IImplementable)x) cast. These casts add nothing. The pointer probably converts implicitly to void*, as any C# pointer type does. The explicit cast to IImplementable on an IParticleID can only be dropped if IParticleID itself exposes Implementation, probably by inheriting IImplementable, and I still need to confirm that. If it doesn't, removing the cast won't compile. I could instead leave the casts and only add comments, but the same pattern repeats across many wrappers: BMM_Pyramid, BMM_SAT, the sized Module1.delete calls, CallbackScript. A uniform cleanup keeps them consistent.

Semantics must not move. The null checks, the owning_ guard that stops a second release, the cast to IUnmanagedContainerParticleID that throws on a foreign implementation, and Equals comparing NativePointer via `as` with null propagation all stay as they are. A compile of the whole project is the real check. Existing tests should also still show that Equals treats two facades over one address as equal, and that disposing a wrapper releases the pointer once.